The button-function enum gives several buttons two names: an older alias (AddStakeoutLinePointOne, NodeStakeout, ObliqueAngle, StakeoutLineExit and so on) set equal to a canonical name (STAKEOUT_LINE_NODE1, STAKEOUT_LINE_PARALLEL_THROUGHNODE, …). The stakeout line workflow, bilateration and chain offset still refer to buttons by the aliases, so one button appears under two names across the code, and searching for it misses uses. I want every workflow to use only the canonical names so that the aliases can be dropped from the enum. Behaviour must stay exactly the same.

Today the stakeout line workflow refers to all its buttons except BackSpace by the alias names. The P1 setter latches AddStakeoutLinePointOne and the AngularPoint setter latches NodeStakeout. Both button arrays, one for the parallel mode and one for the oblique-angle mode, are built from aliases. The broadcast switch dispatches on BasicStakeoutLineAccept, StakeoutLineParallelOffset, NodeParallelOffset, ObliqueAngularOffset, ObliqueAngle and StakeoutLineExit. UpdateButtons, the snap handling on pendingSnapFunction, the "_ra_ref1"/"_ra_ref2"/"_ra_thro" toast choice, the un-latch on a cancelled snap, and the exit alert callback all use aliases too. Each alias is defined in the enum as equal to a canonical STAKEOUT_LINE_* member. So the code works, but a button has two spellings. Anyone matching a button to its bar definition, or grepping for a canonical name, finds only half of the uses.

The root cause is the alias block in the enum. I want to remove it, and that means every reference to an alias has to move to the canonical name first. The mapping is one to one: AddStakeoutLinePointOne and Two become STAKEOUT_LINE_NODE1 and NODE2. BasicStakeoutLineAccept becomes STAKEOUT_LINE_OK. NodeParallelOffset becomes STAKEOUT_LINE_NODEOFFSET. NodeStakeout becomes STAKEOUT_LINE_PARALLEL_THROUGHNODE. ObliqueAngle and ObliqueAngularOffset become STAKEOUT_LINE_ANGLED_ANGLE and STAKEOUT_LINE_ANGLED_OFFSET. StakeoutLineParallelOffset becomes STAKEOUT_LINE_PARALLEL_OFFSET. StakeoutLineExit becomes STAKEOUT_LINE_EXIT. The underlying values do not change, so the rename has no runtime effect.

I could keep the aliases and mark them obsolete, but that leaves two names in place indefinitely and the enum comment already treats that section as names waiting for a home. A clean replacement is simpler. I also prefer to remove the aliases in the same change. Then the compiler catches any use I miss rather than leaving a silent leftover.

For edge cases, the switch in the broadcast handler must not end up with two case labels of the same value. Because the mapping is one to one and each original case was distinct, the new labels stay distinct. BackSpace is a plain member with its own value and stays as it is. The comparisons against pendingSnapFunction and the messageId choice in CallForMapSnap keep the same order and logic. The AngularPoint setter still latches before its early return on an invalid point, and I leave that untouched.

Other places have to change with this. The P2 setter lives in another part of the class and latches AddStakeoutLinePointTwo. Bilateration uses the MBbilat_* names, which map to BI_NODE1, BI_NODE2, BI_DIST1, BI_DIST2, BI_CREATE and BI_EXIT. Chain offset uses chainoffset_*, which map to CH_NODE1, CH_NODE2, CH_CHAIN, CH_OFFSET, CH_CREATE and CH_EXIT. The enum also drops GL_*, navigateline_exit, the m_Coordinates_* construction aliases, noselectiondrapeonline and m_Edit_Toggle. Their users elsewhere still need a look, and the build will point them out. The enum comment should lose its sentence about buttons that take the values of other names.

A test should pin down that behaviour is unchanged. Pressing STAKEOUT_LINE_NODE1, NODE2 or PARALLEL_THROUGHNODE should start a map snap with the toasts "_ra_ref1", "_ra_ref2" and "_ra_thro" respectively. A snapped node should land in P1, P2 or AngularPoint and latch the matching button. The parallel and oblique button bars should list the same six buttons in the same order. Index 2 of the exit alert should broadcast STAKEOUT_LINE_EXIT. A check that the canonical values equal the old numeric values would guard against any drift.